Trunks that have no white touch-indicator renderer assigned cause null reference errors. This happens during trunk setup, in ZeroTouchSize and in SuccessGrowing. Some trunk prefabs legitimately go without that overlay, so these errors break growth and success handling for them. Every trunk should set up, grow and succeed normally whether or not WhiteRenderer is set, and trunks that have it should behave exactly as they do now.

In the trunk setup method, WhiteRenderer.enabled is set to true before the code copies vertices into hibrateVertices. That happens ahead of the existing null check, which only guards the localScale adjustment, so a trunk without a WhiteRenderer fails right there. ZeroTouchSize dereferences WhiteRenderer directly to disable it. SuccessGrowing calls WhiteRenderer.gameObject.SetActive(false) with no guard either, and for such trunks that throws before ChangeSortingToBase is reached.

The setup code already has a guard for the optional renderer, so I'll move the enable call inside that existing null check. I won't add a separate check in front of it. I'll also wrap the two other dereferences in the same null test. That keeps the material swap and sorting change in SuccessGrowing running for every trunk. I'd rather not make WhiteRenderer mandatory, because the existing guard shows it is already meant to be optional. Tests should cover a trunk with WhiteRenderer null going through setup, ZeroTouchSize and SuccessGrowing without errors, with the material and sorting still changing. They should also confirm that a trunk with a renderer still gets it enabled, scaled, then hidden as before.